The rights service that WCF actually hosts adds nothing of its own, so every call falls through to the inherited base behaviour. Callers cannot really list, look up, search, create, change or remove rights over a channel. Those operations should reach the database, and changes should be persisted, so the rights data is usable end to end.

Right now the hosted RechtService is an empty subclass of RechtServiceBase, so all data operations run whatever the base does. That is probably a placeholder rather than repository access, since the sibling user and group services get the same treatment. The base already holds rechtRepository, and RechtTranslator maps between the entity and the data contract. I override GetAll, GetById and Find to read through the repository and translate the results. Insert, Update and Delete write and then call CommitChanges, because the repository only stages changes until commit.

For Update I fetch the existing entity by idx and copy Bezeichnung, lesen, schreiben and löschen onto it, instead of translating a new entity and attaching it. Delete also loads by idx first, so the repository deletes the tracked object it knows. If the idx is unknown, GetById probably returns null and the call fails, which is worth checking. A test should open the service over a channel, then insert, update and read back a Recht and assert equality, and it should also cover delete.